When a collection is fetched through CollectionBLL.GetCollection, the result gives its number, date, period, totals and remarks but says nothing about the delivery trip it belongs to. Users who reconcile collections against routes have to look the trip up separately. A collection recorded for a trip should come back with that trip's id and trip number, so the link is visible wherever a collection is shown.

Today GetCollection returns the collection with its period code and the three totals. The existing test inserts a TCOLLECTION row with no trip at all and asserts only those fields. Nothing ties a collection to a trip in the returned object, so the need is to carry the trip through. The test's INSERT can take a TRIPID column, which probably means the column already exists in the table. What seems missing is the trip on the returned collection, plus a trip number on the logistics POCO, which today holds only Id.

I plan to give the trip POCO a Number property next to Id. The collection's data access then needs to join TTRIP on TRIPID and fill a TripId and TripNumber, so callers get the number without a second lookup. Returning only the raw id is an option, but a bare id is what users already have to chase today. I still need to check how the collection mapping builds its period today and follow the same pattern. I also need to check that a collection with a null TRIPID still loads, which means a left join and not an inner one.

The test should seed a real TTRIP row. It first deletes trip 1224 so a leftover row from an earlier run cannot break the insert, then inserts it with number TRIP-4 and links collection 5 to it. Keeping the existing field assertion confirms nothing else shifts. A separate assertion pins both the trip id and the trip number, which proves the join actually runs rather than just echoing the foreign key.